After a restart, money and job title earned from work shifts come back wrong when the player has never saved through the full save or bought anything at the car shop. A restart should restore those shift results, so progress isn't lost.

The loading routine reads every key unconditionally and has no fallback for a missing one. "esBCar" is read second, straight after "esenergia". A save made by a work shift probably writes only the core stats and not "esBCar", since that key comes only from EsSave and the car shop. If loading a missing key fails there, everything after it is never loaded. That includes dinheiro, cargo, carisma, forca and dia, so the shift's money and title are lost.

I could give each key an existence check or a default, or make every save path write "esBCar". Instead I move the "esBCar" read down to join the house keys, which have the same writers. Then all keys written by every save load first, and a missing optional key only affects the reads after it. The comment needs updating to state this ordering rule. One caveat: the later keys still fail together if one is missing. A test should run three Burger shifts, restart, and expect 130 money and "Cashier" in the job title text.